Several source files, including the one holding the device's cover for the warranty wizard, declare more than one public type. That makes types hard to find and out of step with the rest of the codebase. Each type should live in a file of its own, with behaviour unchanged.

Right now this file opens with the DeviceCoverLine record: name, length, unit, start rule, state, a nullable Date that goes null once the line is known to have started, and IsOwn. It carries EditionFeature(Feature.UntenanteBusinessUnit). The summary type for the device's cover rows comes after it in the same file. The same pattern shows up elsewhere: ImportRecordSummary, BeganImportRecord, WeighedLabelProblem, LabelDrawing, LabelPageCell and others are bundled beside unrelated types. I plan to move DeviceCoverLine out into its own file and leave the rest of this file alone.

The move only works if callers notice nothing. The record has to keep the namespace TalroVia.Application.Inventory, the same signature and parameter order, the EditionFeature attribute and its doc comment, including the paramref notes on Date and IsOwn. Its new file will probably need the TalroVia.Domain.Catalog import for types like WarrantyUnit. I need to check whether this file still uses that import once the record is gone. The companion work also cleans up feature names, such as Bulk_Editing becoming BulkEditing, so that every reference to the old name has to change to the new one. A clean build and the existing wizard tests are the check. I will also confirm that the edition-feature scan still picks up the moved type.